When frame data read back from GBM memory is charted, the channel flag is always passed as true, no matter which channels were active during monitoring. The chart should follow the recorded monitor channel setting, so captures made with only some channels active display correctly.

Inside the try block that plots GBM memory frame data, YTChartFrameNormal gets a hardcoded true for the channel flag. The comment beside it even says it is passed as true rather than taken from MonitorActiveChType. memStatus already exposes MonitorActiveChType, so the renderer is told every channel is on even when the recording was made with only some of them active. That probably misdraws or misinterprets frame data whose sample layout, described by OneSampleDataSize, reflects fewer channels.

I plan to pass memStatus.MonitorActiveChType == MonitorActiveChTypeEnum.AllOn, so the flag is true only when all channels were on, and to update the comment to match. The other arguments stay as they are. I should check whether MonitorActiveChTypeEnum has values besides AllOn that should also count as true. I should also look for other YTChartFrameNormal call sites that hardcode true in the same way. A test should chart a capture recorded with channels partly off and confirm it renders as it does live. A second case should check that an all-on capture looks unchanged.